Storing and reading subjects in subject vectors uses pointer-sized accesses, but the native structures keep addresses in 4-byte int slots. Writes can spill into the neighbouring field and reads can pick up garbage. Project commands (new, save, clean, tree display) must see correct subjects.

Right now the copy routine near the top of the file, and ReleaseSubjectStorage, treat a slot as NamedSubject** or void**. That means they read and write a full pointer's width. The native layout, though, is the 32-bit one: int fields only, addresses kept as int. The exchange code elsewhere already reads the previous value with *(int*)slot. So on a 64-bit pointer width, an 8-byte store overwrites the next word in the vector, and an 8-byte load merges two fields into one bogus address. That address then reaches aqu or delete. The fix is to go through int* consistently for every slot access, with explicit casts back to NamedSubject* or void*. I will not widen the structs, because the layout is fixed by the native core.

The same rule has to apply in AssignSubject, the exchange routine and GetSubject, so that no accessor mixes widths. The int casts only keep a value intact while addresses fit in 32 bits; that probably holds for this process, but I still need to check it. Null must survive the round trip, so that the aqu guard still sees null. Tests should create a project, add subjects, save it, and check names(), the file content and the tree node count. That shows the children read back exactly as they were written.